The field report stored procedure wrappers are spread across many source files. Each file declares its own StoredProcedures class in the Sage.ELNETIA.FieldReportsData namespace, and the same happens in Sage.ELNETIA.PJMoveJobsData. Because every declaration is a full, non-partial class, the compiler treats them as duplicate definitions of one type, so these files cannot be built together into one assembly. All the declarations should contribute to a single StoredProcedures type per namespace. Callers and data bridge call strings that name Sage.ELNETIA.FieldReportsData.StoredProcedures must keep working unchanged.

This file holds the weather and site conditions procedures, starting with spPJFieldReportWeatherSiteConditions_DELETE. It declares public class StoredProcedures in Sage.ELNETIA.FieldReportsData. The equipment, journal entry, subcontractor, payroll time and other field report files declare the same name in the same namespace, and the PJMoveJobsData files repeat the pattern. C# does not allow one namespace to define a type twice, so the duplicate class declarations fail to compile as soon as these files share a project.

The call attributes name the type directly, for example Sage.ELNETIA.FieldReportsData.StoredProcedures inside a tspath string. So the type name has to stay exactly as it is. Renaming each file's class, or giving each one its own namespace, would break those strings and any caller. Marking every declaration partial lets the compiler join them into one class with the same full name. I add only the partial modifier. The attributes, method signatures, doc comments and accessibility stay as they are.

Every declaration of the type must carry partial, or the build still fails, so this change covers all the sibling files in both namespaces. The joined class then has to have no clashes: two files could define a static method with the same name and parameters. The attribute names in this file suggest one method per procedure, but duplicates across files still need a look. The parts should also agree on modifiers. A test should build all the files together and then resolve a procedure such as the weather DELETE through reflection on Sage.ELNETIA.FieldReportsData.StoredProcedures, confirming its attributes are still readable.